Starting a guild upgrade and applying a guild update from the server currently do nothing. Starting an upgrade should spend the guild's currency, record the upgrade as bought and set when it finishes. An update from the server should refresh the guild's whole local state, so the guild stays in sync.

In GuildData, both StartUpgrade and UpdateFromData have empty bodies. PlayerData.StartGuildUpgrade is also empty, so nothing reaches the guild at all. Currency is never spent, BoughtUpgrades never grows, UpgradeFinishTime is never set, and server updates are dropped. The guild commands that are being added (kick, role change, accept/reject) change Members and the pending-request lists on the server. A client that ignores GuildUpdateData would therefore keep showing stale members and requests.

For StartUpgrade, I reuse RemoveCurrency rather than changing Currency directly. I add the entry's Id to BoughtUpgrades and set the finish time to serverTime plus UpgradeTime. I also have PlayerData.StartGuildUpgrade forward to it. This method does no affordability check, so the callers probably still need a look to make sure one happens first.

UpdateFromData copies each field from the short-named fields of GuildUpdateData. It assigns the lists by reference, which is fine as long as the update object isn't reused.

A test should show that currency drops by CostGuildCurrency, that the Id lands in BoughtUpgrades, and that the finish time is correct.